When an ATSC stream's MGT lists EIT tables, the input stream view shows nothing for them under the MGT node. The EIT-n tables (MGT table types 0x100–0x17F) should each appear as a child row labelled "EIT-0", "EIT-1" and so on, showing their PID and rate. The row should stay in place and update as rates change, so users can see EIT traffic.

In the loop over Stream.MGT.MGTTables, table types 4 and 5 are skipped, and the rest go through a range check. The branch for 0x100–0x17F is empty, and MGTChildNode is declared after the branching with no value. So it is always Nothing, and the later block that adds or updates the child row never runs for EIT entries. My fix is to declare MGTChildNode before the branch, initialised to Nothing. In the EIT branch I look up an existing child by key "EIT" plus (TableType − 0x100). If there is none, I create one with text "EIT-n" and that key. Reusing the existing node by key keeps the same row object on refresh, so rows are not duplicated and references to the row stay valid. The other ranges stay empty for now.

The test should build an ATSC stream whose MGT also lists an EIT-0 on 0x1D00. It should assert that exactly one child "EIT0" exists, showing text "EIT-0", PID 7424 and its rate. After a rate refresh without that PID, the same node should remain, now showing zero in gray.